The ISBIndex interface is too wide. Besides position lookup and object_at(int), it requires a large family of find overloads, a filtered object_at, and bulk getters for objects and ids at positions. Every implementer has to supply all of them. The interface should be reduced to a minimal contract: the shared-buffer surface, a read-only list, and lookups by position.

Today ISBIndex extends SharedBuffer and IList and declares object_pos(Object) and object_at(int). It also declares eight find overloads that take either AttrObject or Object, with or without find_pos and AttrGetFilter. On top of those come object_at(int, AttrGetFilter), the get_objects_at and get_ids_at overload sets, and get_id_at(int). That is a heavy contract that mixes value search and filtered bulk retrieval into what the summary calls an index over a buffer. I am trimming it to object_pos and object_at(int), and I am updating the summary wording to match. I am not marking the extras obsolete, because keeping them would keep implementers bound to them.

Implementing classes can keep those methods as ordinary public members. Code that calls them through an ISBIndex reference, though, stops compiling. Every caller typed as ISBIndex needs a look, and each one that calls a removed method will need a concrete type or a different interface. A test should check that an implementer still satisfies the interface and that object_pos and object_at behave as before.